The Manager that keeps the list of registered client sessions assumes all access to that list happens one call at a time, because the service runs as one shared instance with single concurrency. That does not hold. When a tracked client process dies without unregistering, the cleanup runs on a separate thread and can touch the list while a register, lookup or listing call is running. This can corrupt the list or leave dead sessions behind. The session list should stay consistent no matter which thread changes it, and the class comment should stop claiming otherwise.

The Manager is hosted with InstanceContextMode.Single and ConcurrencyMode.Single, and its summary says that this serialises calls, so the instances list needs no locking. That covers the service operations: RegisterInstance, RemoveInstance, GetInstances and GetInstanceByPid. But RegisterInstance also subscribes Process_Exited to each client's Process after setting EnableRaisingEvents. That event is raised on a thread-pool thread, not through the service dispatcher. Process_Exited searches the list and calls RemoveInstance, which removes the entry and calls Application.Exit when the count reaches zero. So the list can be read and changed by two threads at once. The comment's premise is wrong, and it needs rewriting to say that service calls are serialised but the Exited path is not.

The cause is a plain List mutated from two unsynchronised sources. A FirstOrDefault or Where that enumerates the list while another thread removes from it can throw, and a concurrent Add and Remove can corrupt the list. I want every method that touches instances to take the same lock. Locking on the list itself is enough here because the field is private to this class. A separate lock object would work equally well. A concurrent collection is less suitable, because RegisterInstance must run its duplicate check and the Add as one step. Marshalling the Exited handler onto the service's synchronisation context would mean adding a dispatch mechanism to this class. A lock is the smallest change that matches how the code is written.

In RegisterInstance the lock has to cover everything: the hidden or visible lookup, GetProcessById, the event subscription and the Add. This closes a race I care about. If the client process exits right after EnableRaisingEvents is set, the handler could probably run before instances.Add. It would find nothing, and the dead session would then be added and stay in the list. With the whole block under the lock, the handler waits until the Add finishes, then finds and removes the entry. If GetProcessById throws for a PID that is already gone, the lock is released as the exception leaves the block, and the caller still sees the exception as before.

Process_Exited holds the lock and then calls RemoveInstance, which takes the same lock again. C# lock is re-entrant on the same thread, so this does not deadlock. It also keeps the lookup and the removal atomic, so two exits cannot both find and remove the same entry in an interleaved way. RemoveInstance calls Application.Exit while holding the lock. Exit posts shutdown to the message loop rather than blocking on this lock, so I expect no deadlock, though I would confirm that nothing reachable from Exit calls back into the Manager synchronously.

GetInstances builds its array inside the lock, so callers get a snapshot that is safe to enumerate afterwards. GetInstanceByPid returns the SessionInfo reference itself. The lock protects the list, not the object, but that object is not mutated after it is registered, as far as this class goes. The logging and return values stay exactly as they are.

A test should register a session for a real child process, let that process exit without unregistering, and then check that GetInstanceByPid no longer finds it. It should also check that a second registration with the same visible configuration is still refused. A stress test that registers and lists sessions while processes exit would exercise the locking, though races like this are hard to trigger reliably. One more point is that removing the last session calls Application.Exit, so a test harness has to tolerate that.